Each form validator (W-2, W-2C, 1098, 1099-R, 1099-MISC) keeps its own copy of the maximum amount and its own parse-and-range check for box amounts. The limit of 0.00 to 99,999,999,999.99 should be defined and checked in one shared place. That way the validators cannot drift apart when the rule changes.

In W2CValidator, each box text goes through ValidationList.CheckAmtField, which strips commas and dollar signs. It is then parsed with Decimal.TryParse using NumberStyles.Number and InvariantCulture. It is rejected if it fails to parse, if it is below zero, or if it is above a private MaxAmount of 99999999999.99D. The same constant and the same expression are repeated in the W-2, 1098, 1099-R and 1099-MISC validators. I want one shared function on ValidationList that parses the text and reports whether it is in range, and returns the parsed value ByRef so the callers can still store amounts(column).

An inverted condition with >= 0 and <= max keeps the bounds inclusive, exactly as before. Zero and exactly 99,999,999,999.99 pass. Negatives and anything one cent higher fail. The error message text stays in each validator. Once MaxAmount is gone, the files that no longer use System.Globalization can drop that import, but any file that still uses it elsewhere should keep it. A test should pin down both bounds, a value just past each bound, unparsable text, and that the out value matches the parsed amount.